The generated classes report different `IXMetaData.TypeOrigin` values (LocalElement, NamedComplexType, External) depending on how each type arose in the schema. Callers that use this metadata get inconsistent answers. Every generated type should report a single, uniform origin so consumers behave the same way across types.

In `LimitMask`, both the outer class and its nested type explicitly implement `IXMetaData.TypeOrigin` and return `SchemaOrigin.LocalElement`. Sibling generated classes return LocalElement, NamedComplexType or External from the same property. So the value depends on how each class happened to be generated, not on anything a consumer should rely on. Code that branches on `TypeOrigin` probably treats otherwise similar types differently for that reason alone.

The fix is to have every `TypeOrigin` getter return `SchemaOrigin.Fragment`. I am not going to refine the per-type classification. That would keep the three-way split that is the actual problem. In this file only the two returned values change; the attributes and property shape stay the same. The same edit is needed in `MailingAddress` and the other generated files, including their nested types. Any code that compares against the old values still needs a look. A test should check that each generated type, nested ones included, reports `Fragment`.